The automation manager files carry many `using` directives that nothing references, and some short type names such as `ActionRecipient` clash with same-named types from other imported namespaces. Clean the imports so each file names only what it needs and these names resolve unambiguously.

This file imports several namespaces it probably doesn't use: Ellano.Core.Exceptions, Ellano.Core.Extensions, Ellano.Platform.Core.Attributes, Ellano.Core.Helpers.Strings, Ellano.Core.Helpers.Linq and Ellano.Core.Configuration. Nothing in the class body seems to need them, but with this many namespaces in scope, the short name `ActionRecipient` can likely match more than one type. I'll drop the unused imports and add an alias pinning `ActionRecipient` to Ellano.Platform.Automation.Infos. Aliasing is better than fully qualifying every use, because the rest of the body stays as it is.

The sibling partials get the same treatment. They gain aliases for `RuleAction`, `ActiveRule` and `EventLog`. They lose the unused static `actions` field on `RuleManager`. The `_ImportRulesAsync` call also drops its `false` argument, so that method's signature needs checking. I still need to confirm that no extension method came from a removed namespace. The real test is that the project compiles with no ambiguity errors and that the existing rule and action tests behave as before.